Coins on staircases sit in the wrong place. Each coin should lie in the middle of its step, with one coin column per step across the room. Today they sit off-centre toward the side the stair is built from, so the first step probably gets no coin. The same happens in mine stairs.

In StairCase, when hasCoins is set, each step places one coin tile per column entry at x = l + stepWidth / 2. Its height is offset by −1 or +1 depending on slope. The steps are laid out leftward from x = 11, so a step starting at l probably covers columns from l downward. Adding half the step width moves the coin toward the previous step. For the first step it lands past column 11, outside the room grid. Subtracting half the width puts it at the middle of the step the loop is on. The vertical placement and the bigCoinChance choice between −11 and −10 stay as they are. MineStair uses the same stepX + stepWidth / 2 in its setRect coin strips, so it needs the same sign flip.

A test should build StairCase and MineStair over many seeds. For stairs entered from side 1 with coins, it should collect the coin columns in the room at relativeX 0. The rightmost column should be 11 − stepWidth / 2, and there should be one column per step, which is ceil(12 / stepWidth).